The tag grid fails when the current project has a tag that no model in the selected grid group matches. Adapting such a tag throws instead of leaving it out, so one stray part number can break the whole grid. Those tags should just be left out of the grid. At the same time, the grid should work against the new XML-backed data store, whose property-to-parameter mappings now take a simpler form.

Right now adaptTagToGrid looks up the models of the current PDSG/Product/GridGroup whose MatchesPartNumber accepts the tag's part number and calls First(). When nothing matches, that throws InvalidOperationException, and the comment even admits it. Tags that aren't RulesTag already come back as null, so callers probably handle null as "not shown in this grid" already. That should still be confirmed. I'm switching to FirstOrDefault and returning null early. That treats an unmatched part number like an unsupported tag type, and I prefer it to catching the exception. Wrapping the whole method in a try/catch could also hide real failures, such as a missing builder, product or group key in the earlier dictionary lookups. Those lookups still throw as before, and that is the right behaviour.

The data layer is being replaced by an XML-file store, so GetPropertyParamMappings no longer gives back the per-Guid nested dictionary. It is now a flat IDictionary<string, string>. Later code in this method that indexes mappings by Guid has to be brought in line with that, and that part still needs a look. The usings for Logic, Reports, Reports.Calc, Reports.Performance and Utilities.Types are no longer needed here. A test should give the grid a tag whose part number matches no model and check that it gets null and no exception. A matching RulesTag should still produce a grid tag.